The enemy soldier script has a method misspelled as "SoliderHitPlayer", and the same spelling sits in a comment and in a string-based Invoke call. It should be spelled correctly without changing behaviour: the attack sound should still be limited by the existing cooldown.

When the enemy is in range, it turns on the muzzle flash and plays zombieAttack1 if checkAudio is true. It then sets checkAudio to false and calls Invoke("SoliderHitPlayer", 2.0f), which sets the flag back after the delay. The typo appears in three places: the comment, the string passed to Invoke, and the method declaration. Unity finds an Invoke target by its name string, so the compiler cannot check it. If I renamed the method but missed the string, the invoke would fail at runtime. checkAudio would then stay false and the attack sound would play only once.

So I am renaming all three together, and I am keeping the method's body as it is. The string could also be spelled elsewhere, for example in SendMessage calls or animation events, so I still need to search the project for "SoliderHitPlayer". To test it, I would check that the attack sound plays again after the 2-second delay and that "invoke called" is still printed.